Gaze logs come out wrong on machines whose locale uses a decimal comma. Times, gaze coordinates and material colour values are written with commas inside the numbers, so the comma-separated rows split into extra fields and the replay, heatmap and AOI views misread them. Each saved log also leaves out its final samples. The heatmap radius should follow the recorded data's resolution, not whatever screen is open now. Logs should be read back the same way on every machine and hold every recorded sample, so sessions can be compared and replayed reliably.

Right now the CSV writer formats GameTime with "f3", and writes Eyepos_x, Eyepos_y and the Material_Color_R/G/B values with the thread's current culture. Under a culture like de-DE, a time of 1.235 becomes "1,235". The row then splits into more fields than the "GameTime,Gaze_X,Gaze_Y" header declares, and every reader that does line.Split(',') picks up the wrong columns. The colour field breaks the same way. The sample loop runs while i < countend - 1. If countend is the index of the last sample, that drops the last two rows of every session. The heatmap radius comes from Screen.height, so a log recorded at one resolution and viewed at another gets a blob size that does not match its data. Using resolution[1], which is already passed to calc_Class.Calc, keeps the radius tied to the data.

I could force the whole process to the invariant culture, but the test harness is being changed to stop doing that, so the game runs under the machine's culture as it would in the engine. Pinning CultureInfo.InvariantCulture at each numeric ToString and float.Parse is more explicit, and it keeps writers and readers agreeing no matter what the locale is. The readers in the heatmap, AOI and asteroid views have to parse invariantly as well. Otherwise a dot-formatted file would break on comma locales from the reading side.

For the loop, I switch to i <= countend. I still need to check that GameTime, Eyepos_x and Eyepos_y each hold at least countend + 1 entries, so the last index is never out of range. I also need to check what happens with zero samples. A test should run under a decimal-comma culture, write a log, and assert that every data row has exactly three fields, that values round-trip through the readers, and that the row count equals the number of recorded samples.